The atlas bake throttling code in the spray-paint module uses local variable names like "burstTick", "nowBurst" and "lastBurst" for values that are really timestamps of the last completed bake. This misleads anyone reading the debounce logic, which suggests the values track bursts rather than bake times. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

Two places read `s_atlasBakedTick`. The request path ignores a non-forced request when `Environment.TickCount` minus the stored tick is between 0 and 2500 ms. The completion path marks `wasBurst` when the previous bake was under 1000 ms ago, then stores the current tick. In both places the locals are named after "burst", but the dictionary holds bake completion ticks. "Burst" is a conclusion drawn from the elapsed time, not the value itself, and in the request path no burst is involved at all. So I'll use names that follow the dictionary: `bakedTick`, `nowTick` and `lastBakedTick`.

This is only a rename. The comparisons, the 2500 and 1000 ms thresholds, the wrap handling that rejects negative elapsed values, and the write back to `s_atlasBakedTick` all stay the same. `wasBurst` keeps its name because it really does describe a burst. These are locals, so nothing outside these blocks needs to change. No new test is needed. Any existing coverage of the debounce window and the burst flag should pass as it does now, and I only need to confirm that the build compiles and that no other references use the old names.